The editor filter item classes spell out their null default values with explicit casts such as (FilteringUIContext)null. The casts add noise and are inconsistent with places that already pass plain null. The declarations should read uniformly, with no change in behaviour.

FilterItemBase registers ContextProperty through builder.Create(it => it.Context). The property type is probably inferred from the lambda, so WithDefaultValue should already expect a FilteringUIContext. That makes the (FilteringUIContext)null cast redundant. FilterFormItemBase already passes plain null for its Context default, so I want the same form here and in the sibling declarations. Those include FieldName, ItemsSource, FilterModel and the EditBase icon properties, plus the nullable FilterMode and ShowValuesOutOfFilter assignments, where target typing can replace the casts.

The one risk is overload resolution. If WithDefaultValue has more than one overload that accepts a reference type, a bare null could become ambiguous or bind to a different overload. I still need to check its signature. The default must stay null, and the WhenChanged hook that calls OnContextChanged stays as it is. A test should confirm that the code builds, that Context defaults to null on a fresh FilterItemBase, and that setting Context still runs OnContextChanged.